The COM interop interfaces in the TalvaRo namespace mark their type-library metadata with bare numbers. InwOpUserFindSpec and InwOpUserSelectionTreePlugin use 0x1040 for the interface and 0x40 for members, and the collections use 1 for their enumerator. Some files write these as hex, some as decimal 4160, and some cast to short. Nobody reading them can tell what they mean without looking the values up, and the inconsistency makes reviews and comparisons across files noisy. The attributes should say what they mean, in the same way in every interop file, and the interop behaviour must not change.

Today every interface here carries TypeLibType(0x1040). Every hidden member (nwHandle, nwProcess, nwThread, nwInit, nwInvalidate, the nwLock accessors and one setter at dispid 1610743819) carries TypeLibFunc(0x40). The DispId(-4) GetEnumerator on InwOpUserFindSpecsColl carries TypeLibFunc(1). These are the raw bit values that a type-library import writes out. The value 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). The value 0x40 on a function is FHidden, and 1 is FRestricted, which is the usual mark for the _NewEnum member. The attributes store these numbers as metadata, and COM callers and tools read that metadata. So whatever I write must produce exactly the same values.

The real problem is readability and consistency. The other interop files write the same constants three different ways: 0x1040, 4160, and (short) 0x40. A reader has to decode each one by hand. The System.Runtime.InteropServices enums TypeLibTypeFlags and TypeLibFuncFlags already name every bit. Using them turns each attribute into something self-describing. It also makes a search for hidden or restricted members trivial.

I could leave the numbers in place and add comments, or standardise on one numeric spelling. Both keep the magic values and rely on comments staying accurate. Another option is a local constant class, but that adds a project-specific name for something the framework already supplies. Both attributes have constructor overloads that take the flag enums as well as short. Passing FDual | FDispatchable or FHidden therefore resolves to the enum overload and stores the same bits. The namespace is already imported in these files, so no new using directive is needed.

Equivalence matters most here, so I want the arithmetic exact. FDual is 0x40 and FDispatchable is 0x1000, and their OR is 0x1040, which is 4160 decimal. TypeLibFuncFlags.FHidden is 0x40 and FRestricted is 1. One trap is that TypeLibTypeFlags also has a member with the value 0x40, FDual, so a careless search-and-replace of "0x40" with one enum could pick the wrong one. Every 0x40 inside a TypeLibFunc attribute maps to the func enum. Every 0x1040 or 4160 inside TypeLibType maps to the type enum. I also need to cover every spelling: hex, decimal, and the short casts, in both the multi-line layout used in this file and the single-line bracketed style used elsewhere. Getters that carry no TypeLibFunc today, such as nwOwn's getter, stay without one.

Other files change in the same pass, and I should convert all of them: InwLightsColl, InwNodeAttributesColl, InwNodeFragsColl, InwOpUserSelectionTreeSpec, InwLPlane3f, and whatever other interop files use these attributes. Otherwise the inconsistency just moves. DispIds, GUIDs, MethodImpl options and marshalling attributes all stay as they are. The only things that change are the arguments to TypeLibType and TypeLibFunc.

A useful test reflects over the TalvaRo interop interfaces and reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value. It should check that each interface reports 0x1040, that the hidden nw* members report 0x40, and that each DispId(-4) GetEnumerator reports 1. Ideally it also compares the whole attribute set against the assembly built before the conversion, so any mistyped flag shows up as a difference rather than a silent runtime change.